The proxy type cache in the data access layer is not thread-safe. When two threads touch the same record type for the first time, the cached subtype can be built twice, the add can throw, or the dictionary can be corrupted. Concurrent first use should yield exactly one generated type and never fail.

Right now GetType checks typeCache.ContainsKey, calls ProxyCreator.CreateType and Adds the result, then reads typeCache[type]. None of this is synchronized, and the doc comment even admits the race. Two threads can both miss the check. Both then emit a subtype into the shared moduleBuilder, and the second Add throws on a duplicate key. A plain Dictionary written concurrently can also end up internally broken. I'll wrap the check, create and read in a lock on typeCache itself, since it's a private static readonly field that nothing outside this class can lock on.

I'm not switching to a ConcurrentDictionary with GetOrAdd. It can still run the factory more than once under contention, and emitting a duplicate type into the module is exactly what I want to avoid. Holding the lock while CreateType runs serializes first use of different types, but that only costs time once per type. I should check whether CreateType can re-enter GetType for nested types. The lock is reentrant on the same thread, so that case is fine. Any other code that uses typeCache also probably needs the same lock. I'll update the doc comment to match. A test should hit GetType for one fresh type from many threads at once and assert there are no exceptions and that every thread gets the same Type instance.